Tower damage is configured in two places: the tower carries its own Aggressivity, and on every shot it overwrites the value the bullet prefab already has. A prefab's damage setting is silently ignored unless someone copies it onto the tower. Damage should come only from the bullet prefab.

Today TowerAttack has a public Aggressivity that defaults to 50. On each shot it instantiates BulletPrefab, sets the target, then writes that Aggressivity onto the new Bullet. The test scene builder in TowerScene hides the conflict by copying bullet.GetComponent<Bullet>().Aggressivity into the tower after attaching TowerAttack. Any tower built elsewhere without that copy fires bullets at 50 whatever the prefab says. I could keep the field and sync it at startup, but that still leaves two sources of truth. Deleting the tower's field, and the write on the bullet, leaves the prefab as the only source.

With the field gone, the builder's copy no longer compiles, so it has to go. While I'm in the builder I'll also drop the Effect helper, which is probably unused, though I'll search for callers before deleting it. Any scene or prefab that serialized a tower Aggressivity will just drop that value. A test should check that a fired bullet keeps the Aggressivity set on its prefab.